Looking up a local group by a domain-qualified name such as "MACHINE\Group" currently passes the full qualified string to the lookup instead of just the group name. User lookups also strip the wrong prefix length when the domain gets normalized. Both should resolve the account by its bare name.

In the group lookup, the input is split into `parts`. After checking that the computer name and the domain match, the code calls `GroupPrincipal.FindByIdentity` with `IdentityType.Name` and the whole `name`, prefix included. The principal context is already scoped to the machine, so the lookup should get only the part after the separator. I'll take `name.Substring(parts[0].Length + 1)`, which drops whatever prefix the caller actually typed plus one separator character.

The user lookup has a related problem. It computes `accountName` from `domain.Length`, but `domain` is the output of `FixDomain(parts[0])`. That can differ in length from what the user typed, for example when it expands a short name or maps "." to the machine name. The offset then cuts the wrong number of characters. Using `parts[0].Length` ties the cut to the real input, and `FixDomain` stays in use for building the context. Tests should cover a short prefix that `FixDomain` lengthens, and a qualified local group name that now resolves.